The default API port 18090, the range end 18099 and the discovery port 18091 are typed as bare numbers across the codebase. This includes config defaults, the settings handler, QR URLs, discovery responders, firewall and urlacl scripts, and error messages. Changing a port, or keeping the copies in agreement, means hunting down every literal. These values should have one source of truth.

In this settings handler the port appears twice as the literal 18090. It is the fallback when the config read for "api_port" finds nothing, and it is the default for BodyDouble("port", ...) before the (int) cast and the 1–65535 check. The same number also appears in the config accessor, the QR URL builder, the firewall grant loop and the urlacl error text. 18091 is duplicated between the two discovery classes, and a comment there warns that the two must match. Nothing ties these copies together, so a change in one place can silently break discovery or listening. I'll add one shared static holder in the Http namespace with Api, ApiEnd and Discovery as const ints. They need to be const so that DiscoverPort can stay a const. Every call site will point at that holder, and files outside the namespace will gain a using.

Behaviour must not change. Missing config still yields the API port, the fraction is still truncated before the range check, and out-of-range ports are still rejected. A test should pin the constant values and check that a settings save without a "port" field stores the default. Comments that still mention 18090 probably remain accurate, but they are worth a look.